Several sales reports are empty stubs today: sales by rubro, pre-sales with their products, and the sales VAT book by point of sale. Each needs to read sale lines the same way. Credit notes must subtract, voided invoices must be left out, and a line's net must be quantity times price less its discount. Refinancing lines need to be excludable. The reports have to agree with one another, so this must be defined once.

The shared reporting module already has small helpers that return SQL fragments, such as SqlNombre, which builds a trimmed "apellido nombre" expression from an alias. The new reports all need the same sale-line logic. If I wrote it out in each query, one report could treat credit notes or voided rows differently from another, and the totals would stop matching across reports. I follow the existing pattern: plain functions that take the table alias and return a SQL string. One gives the sign, -1 for 'NOTA DE CREDITO' and 1 otherwise. One is the valid-invoice condition, type 'VENTA' or 'NOTA DE CREDITO' with anulado null or 0. One is the line net, with each of cantidad, precio and bonificacion wrapped in IFNULL so a null becomes 0 instead of making the whole sum null. The last is a NOT EXISTS against servicio of type 'REFINANCIACION'.

The refinancing fragment starts with " AND " so callers can append it on a condition, which is how the pre-sales query will use it. Its subquery alias is srf, so a caller must not already use that alias. Sale and pre-sale lines both carry cantidad, precio and bonificacion, so the net helper works on both. A test should check that a credit note reduces the totals, that a voided invoice is ignored, that null discounts count as zero, and that a refinancing line is dropped.